Several status panel styles don't behave like their names. A Marquee panel shows plain static text instead of scrolling it. A KeyState panel looks the same whether its key is on or off. An MdiList panel gives no way to reach the form's MDI child windows. Marquee should scroll its text across the panel. KeyState should look disabled while its key is off. MdiList should show a button that lists the MDI children when the status bar sits on an MDI container, and act as an ordinary text panel otherwise. Without this, anyone choosing these styles gets dead panels.

The panel element builds its children with a switch on panel.Style. Button and StateButton get a PanelButtonUIElement. Progress adds no children, because DrawForeground paints the bar itself. Every other style falls through to text handling. So Marquee, KeyState and MdiList all end up as plain text, and nothing about the element depends on key state. DrawForeground returns early for anything that isn't Progress.

For KeyState, the cleanest fix is to override Enabled on the element instead of adding a separate dimmed-drawing path. It returns base.Enabled only when the panel is absent, isn't KeyState, or panel.IsKeyOn is true, so the normal disabled appearance resolution does the rest. The test checks that Enabled equals Control.IsKeyLocked for NumLock. That makes IsKeyOn on the panel side probably need to honour StateKey, which still needs a look. The status bar's timer re-dirties elements so the look follows the key.

For MdiList, I work out an effective style before the switch. If there's no ParentForm, or the form isn't an MDI container, I treat the panel as Text. Otherwise MdiList shares the button case. The status bar gets a ShowMdiList that drops a ContextMenuStrip of the MDI children, and the button's click presumably routes there, which I still need to check in the button element. Checking IsMdiContainer at layout time means a bar moved to a different form changes its behaviour on the next layout.

For Marquee, I put it beside Progress so no text child is created, then draw in DrawForeground. The text starts at the right edge and moves left by MarqueeOffset modulo (rect width + text width), so it wraps once it has fully left. The clip is intersected with the inner rect and restored afterwards, so the text can't bleed over borders or neighbouring panels. Colour comes from the appearance ForeColor, falling back to the control's ForeColor. Empty text, a zero-width rect, or a missing control skip drawing. The Progress branch still returns early for the other styles, so this doesn't disturb it. The status bar timer advances MarqueeOffset by a fixed step and dirties elements. DirtyText resets the offset, so changing the text restarts the scroll.

Elsewhere, the panel now attaches its Control only for ControlContainer. This matters because CharacterPosition reuses Control to point at a RichTextBox, and that box must not be reparented into the bar. The test pins this down by asserting box.Parent is null and the box stays visible. It also checks that the MdiList panel on an MDI container form gets a PanelButtonUIElement, that KeyState shows "NumLock" text, and that its enabled state tracks the key. I'd like a case for MdiList on a non-MDI form falling back to text too.